When an applicant's record is edited, the place of birth for the international licence is saved only if an international row already exists for that registration code. If no row exists, nothing is saved and no message appears. The same thing happens on insert: if writing the international record fails, the user is never told. The search grid has a similar gap. When a search finds nothing, the grid empties, but the total, page label, selected code and file number, and paging buttons keep the previous page's values. Edits should create the missing international row, failures should be reported, and an empty search should reset the grid's surrounding state.

On the edit path, the code reads the international row with `First` on `NguoiLX_Hoso_Quoctes`, matching `MaDK` against the trimmed `txtMaDK` text, and then sets `NOI_SINH`. When no row matches, `First` throws and an empty catch swallows the exception. The birthplace is lost and the user sees nothing, while the applicant and application updates committed earlier stay in place. The insert path puts the international record in its own try block with an empty catch, so a failed `SubmitChanges` there is silent too. The cause is the same in both cases: a swallowed exception plus a query that assumes the row exists.

One option is to keep `First` and only surface the exception. That would at least tell the user, but an edit would still never create the row, so applicants saved before the international data existed could never get one. I'd rather switch to `FirstOrDefault` and, on null, build a new `NguoiLX_Hoso_Quocte` the way the insert path does: `MaDK` from the trimmed text, `SO_SERI` from `lblSO_SERI` (empty string when the label is empty), and `LASTUPDATED` set to now. I queue it with `InsertOnSubmit` and then set `NOI_SINH` as before. I also replace both empty catches with a `MessageBox` showing the exception message under the title "Thông báo lỗi!", so anything that still fails is reported. The earlier commits of the applicant and application remain as they are. The sibling forms in the VER20, VER30 and Vpdk namespaces make the same `First`-based edit, so they get the same creation logic to keep behaviour consistent. One VER20 form builds the new row with only `MaDK` set, which I'll leave matching that form's own insert path.

For the grid, the empty-result branch sets `DataSource` and returns early, so none of the usual bookkeeping runs. In that branch I'll zero `_iRowsCount` and `_iPageCount` and set `lblTongSoBanGhi` to "Số HS chưa cập nhật ảnh/ Tổng: 0/0". I'll also clear `txtTrang`, `strMaDK` and `strSoHoSo`, and disable Next and Last. First and Previous stay enabled only when `_iSelectedPage > 1`, so a user who paged past the end can still step back. I still need to check that the page-navigation handlers cope with `_iPageCount` being 0, and that downstream code treats empty `strMaDK` and `strSoHoSo` as "nothing selected".

Edge cases: two quick saves of the same code could both miss the row and both insert it. Whether the database rejects the second insert depends on the key on `MaDK`, which needs a look; if it does, the new message box will show the error. The cast of `autoNOI_SINH.Value` can still fail when nothing is chosen, and that too will now be reported instead of hidden. Existing rows keep their `SO_SERI`; only newly created ones take it from the label.

A test should cover four things. Editing an applicant with no international row creates exactly one row with the chosen `NOI_SINH` and the expected `MaDK` and `SO_SERI`. Editing an applicant with a row updates only `NOI_SINH`. A forced submit failure shows the message while the applicant and application changes persist. A search with no results shows the zeroed total label, an empty page box, cleared code fields, and disabled Next and Last buttons.